The connector chain-walking loops in the Conector script carry needless clutter. In each of the four direction loops (down, up, left, right), the current node is copied into a throwaway local before its Conector component is fetched. The ask is to tidy this so each loop reads directly and stays easy to maintain. Behaviour must stay exactly the same. This fits the wider cleanup of redundant casts and ToString calls elsewhere.

Each of the four while loops, keyed on flag_novo_down, flag_novo_up, flag_novo_left and flag_novo_right, walks the chain the same way. It sets the matching *_ativo flag. It copies the GameObject in auxiliar into a local named aux and calls GetComponent(typeof(Conector)) on that copy, cast with as Conector. If the next neighbour in that direction is not null, it moves auxiliar on to it. The aux local adds nothing. It is a reference copy taken at the top of the iteration and only read once, before auxiliar is reassigned. Calling GetComponent on auxiliar directly gives the same component. The other files get the same treatment: a cast before Destroy, ToString() on something that is already being concatenated, and Vector3 rebuilt from its own fields are dropped, except that min.ToString() in ranking stays.

I'm only inlining the reference, not reworking the loops into a shared helper, even though the four blocks are nearly identical. A merge would change the structure and risk changing the exit conditions I can't fully see here. The null handling stays the same: script_nov can still be null if a node lacks a Conector, just as before. A check should confirm that walking a chain in each direction still ends at the same node and sets the same *_ativo flags as before.